The appointment data service contract has no way to search staff events by location, to search vendor or staff training events, to list upcoming vendor trainings that still have seats, or to save a vendor's training registration. The model layer and client screens such as the open vendor training schedule need these calls to reach the service. The contract should expose them so callers can go through the usual service boundary.

The IAppointmentDataService interface already carries the appointment operations, such as GetAppointmentTemplateImportsByDestinationClinicID. The model module now wants to pass staff event searches by location, and vendor and staff training searches, straight to Service. StaffEvent and VendorTrainingEventHistory want to reach the data service through DataServicesFactory.GetAppointmentDataService(). None of that compiles until the contract declares these operations. I am adding them to this interface, each marked OperationContract, rather than opening a separate training service, because the proxy already implements IAppointmentDataService, and the factory already hands that service out.

The signatures need care. GetFutureOpenVendorTrainingEvents takes a concrete List(Of Integer) rather than an IEnumerable, which keeps it a plain collection across the service boundary. The model's shared wrapper turns Nothing into an empty list and converts any other sequence with ToList. The save returns the record's Integer ID. The proxy class needs a matching Implements member for each operation, and the service side probably needs implementations too, which I still have to check. A test should confirm that each proxy method forwards its argument and returns the service's result, and that a null vendor list reaches the service as an empty list.